There is no test for a range filter on one field. When a condition sets both a lower and an upper bound on the same field, each bound must keep its own value. Merging in an empty query condition must leave the WHERE text unchanged. Without a test, a regression in either case could go unnoticed.

The existing tests in this class build conditions with XmlConditionBuilder.AppendSelCondition, parse them with EMCustomQueryCondition.GetConditionByEMConditionXml, and check WhereConditionWithValues. Every field in them appears only once. I want to cover two bounds on the same field, Amount >= 60 and Amount <= 120. If parameters are keyed or named by field in some way, the second value could overwrite the first, and both bounds would then render with 120. I still need to check how parameter names get generated. In either case, a test that pins the exact rendered text "Amount>='60' AND Amount<='120' " will catch that.

The second half calls Merge with a freshly constructed, empty EMCustomQueryCondition. The result should be the same string exactly, with no stray AND, no extra parentheses and no changed spacing. I'm only adding a test, so no production code changes here. If the test fails, that points to the code that needs fixing.